The settings class's field initializers are noisier than they need to be. The resource-string defaults carry redundant extra parentheses around the casts, and the PDF background colour spells out the full System.Drawing namespace. I want these defaults to read cleanly, in line with the wider tidy-up of unused usings, without changing any default value.

Today, unit, pdfLightType, pdfRenderType and pdf2DViewQuality are each set by casting GetResourceString (indices 212, 240, 282 and 296) to string, with an extra pair of parentheses around the call. The cast binds the same way without them, so I can drop them and keep the same resource index for each field. pdfBgColor is written as System.Drawing.Color built with the three-argument FromArgb. I want to shorten it to Color and keep FromArgb(255, 255, 255), which the comment says gives opaque white. This tidy-up goes with removing unused System.Runtime.CompilerServices usings elsewhere.

The short Color name only compiles if System.Drawing is imported in this file. That still needs a look, and I may need to add the using. I also need to check that no other Color type, for example from a UI framework, is in scope and makes the name ambiguous. Behaviour should not change. A test should pin down the defaults: the four resource-backed strings, levelOfDetail still 8, and pdfBgColor opaque white.